Fixtures with a frost channel and a reversed zoom range misbehave. A plain frost preset given in percent, such as 20 to 100, comes out far too strong, because the minimum is not scaled like the rest of the range. A frost pulse that is released keeps running, and at the top of its DMX range it can divide by zero. A zoom pulse whose channel lists its angles high-to-low, such as 40 then 10, does not sweep correctly from the wide end. These fixtures are common in real profiles, so frost and zoom should behave the same whatever order the values are written in.

In Frost, the plain LP_PR_FROST path multiplies only the interpolated span by 0.01 and then adds ParamMin unscaled. A preset written as 20..100 therefore gives 20 at DMX 0, where it should give 0.2. I can fix that with brackets so the whole ParamMin..ParamMax value is treated as a percent and scaled once. In Pulse, nombrePasse is the sweep period, and temps / nombrePasse has no meaning when that period is 0. I will keep LevelMin in that case so scaleFrost stays a finite number. The release path with a value of -1 also needs to turn ModePulse off, because otherwise Pulse keeps driving the frost after the channel lets go.

In Zoom, the pulse start values read angleMin and angleMax directly. nType 1 starts at angleMin, and the other branch assigns angleMax. That assumes angleMin is the smaller angle. A profile that gives angleMin="40" angleMax="10" then starts from the wrong end. I prefer taking Mathf.Min and Mathf.Max of the two at those assignments over swapping the fields when the profile loads. Other code may rely on the fields in the order the profile wrote them, and the min/max form keeps the fix local to where the pulse picks its start.

For the test, I extend the existing "Givre" profile rather than write a new one. Its Frost channel gets two presets: LP_PR_FROST on 0..127 with ParamMin 20 and ParamMax 100, and LP_PR_FROST_PULSE on 128..255. I also add a Zoom channel with angleMin 40 and angleMax 10 and a LP_PR_ZOOM_PULSE preset whose ParamMin and ParamMax are both 300. Right after patching, with DMX at 0, givre.scaleFrost should be 1.2, which is probably 1 plus the 0.2 from the 20 % minimum. That check pins the bracket fix.

The existing Envoyer call then sends 128 on channel 60 to enter the frost pulse and 0 on channel 61 for the zoom. After letting frames run, I collect eight spot angles from givre.mLight. At least one should reach 35 or more, which shows the sweep really comes down from the wide end of the reversed range. I avoid asserting exact per-frame angles, because the stepping depends on timing details I do not want to pin. Next I call Modifier on the pulse preset with -1 and expect scaleFrost back at 1 after two frames. Then I send 255 on channel 60 and expect scaleFrost still equal to 1, so the top of the range gives a plain number and not NaN. The closing check that EngineLoop.ExceptionCount is 0 covers any throw along the way.

Vitesse and Dimmer are getting nearby fixes in the same round. Vitesse resets target2 and checks that the other channel has presets, and Dimmer updates light2 even when mLight is absent. This test does not exercise them, so their coverage still needs a look.